Only the reward tests can find a task or achievement row by its label, so a library test can't check that a part upgrade and a bought tank register on the task and achievement screens. That check is wanted, and a reward test comment still wrongly calls battles "a later issue".

Right now the reward tests carry a private static rowOf. It waits for a screen line under a list whose label at a given part ends with the text. It then cuts the path down to the row prefix, such as a taskItemN/ entry. I need the same lookup in a tank library test. A new player there upgrades the main gun through the guide and buys tank 201. The test then opens the daily task window and finds the part-upgrade task row and the tank collector achievement row by their labels. Copying the helper into a second class would leave two copies of fragile path-slicing code that could drift apart.

So I'm moving rowOf into GameServerTestBase as a protected static helper, unchanged, next to modeCard. The reward tests then use the base version and drop their own. The slicing still assumes the path starts at character 7 and that the list text occurs in it, which holds for both callers. The new test should pin the upgrade task at 1/1 and the collector at 2/3. While I'm here, I'm removing the stale "battles are a later issue" note from the Job39 comment.